A disabled prominent button looks the same as an enabled one. It keeps the strong blue fill with white text, so users cannot tell that the action is unavailable. When disabled, a prominent button should show a visibly lighter, washed-out blue, and its border should match.

Right now applyStyle sets a Prominent button's BackColor and FlatAppearance.BorderColor to the fixed prominentColor whatever Enabled is. OnEnabledChanged only calls base and updateImage, so toggling Enabled never re-applies the style. With a custom fill, the button keeps looking active. I'll add a pale blue constant beside prominentColor. applyStyle will choose between the two on Enabled and set the border from BackColor so the two can't drift apart. OnEnabledChanged will call applyStyle before updateImage. I'm re-running the whole style, not patching BackColor inline, so the colour logic stays in one place for every button type. MouseOverBackColor stays the darker blue, but a disabled button shouldn't react to hover anyway.

The other branches, Secondary and the rest, will also be re-applied on every enable change. That needs a look: applyStyle should be idempotent and shouldn't wipe a colour the user set. A test should toggle Enabled on a Prominent button and assert BackColor and BorderColor switch between the two colours and return to the original blue.